The hashing helpers in this file carry small bits of clutter: md5AndSha stores its result in a throwaway local before returning it, and the sha helper has a stray double semicolon. This is part of a wider naming and readability tidy-up, and behaviour must not change.

Right now md5AndSha computes sha(md5(inputText)), puts it in a local named result, and returns that local. The local adds nothing. In the sha helper, the line that turns the input into UTF-8 bytes ends in an extra empty statement, "; ;". Neither is a bug, but both are noise in a file that is getting a cleanup. The same pass renames a copied FormClosed handler to match CN2405B_ADMIN and renames acceptToken1 to resultJson in the token code.

I'll return the composed call directly and drop the extra semicolon. I'm not touching the hashing logic, the encoding, or the hex building, so the output has to stay byte-for-byte identical. Any test should check that md5AndSha gives the same digest as before for a few inputs, including an empty string and non-ASCII text, because the UTF-8 encoding affects the result.